The repository factory in JALVIVIK.Models hands out page settings and the other existing repositories, but it offers no way to reach the catalog data for departments, districts and schools, or the initial registration records. Code that needs those catalogs, including the new tests for the grade book and catalogs, can't get a shared repository instance the way it already does for page settings. Those four should be available the same way.

The factory keeps each repository in a static volatile field. A getter creates the instance lazily with double-checked locking on _lock: it checks for null, takes the lock, checks again, then constructs. GetPageSettingsRepository is the most recent example. There is no field or getter for the department, district, school or initial-registration repositories, so callers would have to construct those repositories themselves. That breaks the single-instance pattern everyone else relies on. I'm adding four volatile fields and four getters that copy the existing shape exactly, reusing the same _lock and not adding a new lock object. A Lazy<T> or a static initializer would also work, but mixing styles in one class is worse than a little repetition. Construction is rare, so one shared lock costs nothing.

The concrete classes (DepartamentRepository, DistrictRepository, SchoolRepository, RegistroInicialRepository) and their interfaces live elsewhere. I still need to check that they exist with parameterless constructors, and I'll keep the existing "Departament" spelling so the names match. One edge case: these singletons outlive a single grade book, and the tests switch SessionProvider.ConnectionString between temp files. So I still need to confirm that the repositories read the session per call rather than caching a connection. A test should call each getter twice and assert it gets the same reference, then read catalog data after opening a fresh grade book.